Both native declarations of MsiGetPatchInfoEx still take the old installation-context enum type, which no longer matches the context type the rest of the setup code uses. They should take that same context type, so the code builds and callers pass one consistent type to the MSI patch query.

Today MsiGetPatchInfoEx is declared in two places: one with CharSet.Unicode and one with CharSet.Auto. Both type dwContext as InstallContext. The shared context type is probably becoming InstallContexts, a plural name that suits MSI's install-context values being bit flags that other MSI APIs combine. These two P/Invoke signatures would then refer to a type that is gone or inconsistent. I only change the parameter type in both declarations and leave the other parameters and marshalling attributes alone. I could type the parameter as a plain int or keep a duplicate enum just for this call. Both would lose type safety or split one concept into two types.

Marshalling is unchanged only if the enum stays 32-bit and keeps MSI's constant values, which still needs a check. MsiGetPatchInfoEx expects a single context, not a combination, so callers should not pass OR-ed values. Remaining references to InstallContext across the project need a search and update. A test should confirm the code compiles and that querying a patch property with a single context still returns the expected value.